The root object has no constructor that brings the application up, so settings, temporary files, documents, commands, dialogs, the shared user master data, help and the default printer never get created in a defined order. On a first run the user master file may not exist yet. The application should start cleanly with everything ready, and it should create an empty master file when none is there.

Right now the Root class only declares properties such as EditMode, CurrentHelpTopicID and ActiveDocument, which reads Documents.ActiveItem. Nothing creates the objects these properties depend on. MainWindow's constructor takes a Root and straight away reads root.Documents and _root.Commands, wiring handlers and menu tags. So Root has to be fully built before the window exists. The order matters too. AppConfig needs a folder under LocalApplicationData named after Constants.ProductShortName, and I create that folder first. Documents, Commands and Dialogs each take Me. CommonData comes from a CommonDatas collection and needs AppConfig.CommonFilePath.

The edge case is the common data file. If Open fails because the file is simply missing, I create the directory and Save, which leaves a fresh file in place. If Open fails while the file does exist, it is probably corrupt or locked. I don't overwrite it then, because that would destroy user data. Last come the HelpProvider and ActivePrinterName, taken from a default PrinterSettings. A test should cover three cases on first launch: the config folder and the master file are created; an existing unreadable file is left untouched; and Documents and Commands are non-null before MainWindow is constructed.